The stock tests keep their own private copies of the reflection and SQL helpers: finding a control, reading a private field, calling a private method, reading one value, reading a product's stock, and reading a report's data. Other test classes carry near-identical copies, and these copies have begun to drift apart. The stock tests should use one shared set of helpers. Two behaviours are also untested. One is that the stock-in number has the current year and "RB" in front and moves on once a document is saved. The other is that choosing a product group in the stock list fills the type filter.

Right now StockTests declares its own Find, Field, Call, One and Stock helpers in its helpers region. Its report helper also reaches into ReportDocument's non-public Data property by hand. StockCashShippingTests has the same kind of helpers. Another test class keeps its own ReportData and Param, and MasterData2Tests has its own Find. Each copy does roughly the same reflection. They differ in small ways: StockTests' Field only looks at the runtime type, so it cannot reach a field declared on a base form. I would rather have a single place where these behaviours are defined.

The plan is to make the helpers in StockCashShippingTests internal static and import them with a using static directive. Those helpers are Field, Call, Stock, ReportData and Param, and I will also check that Find and One there are reachable. Field there walks up the BaseType chain and throws MissingFieldException when nothing matches, which is stricter and more useful than the local version. I could create a separate helper class instead, but StockCashShippingTests already holds some of these and other classes import from it too, so going through it keeps the move small. After that I can delete the whole block of local duplicates from StockTests. The report reader can then call ReportData(report).Tables[0] instead of repeating the reflection inline.

There are a few edge cases to check. The local Find took a Control, while the shared one has to accept whatever the stock tests pass in, forms and controls alike. I still need to confirm the shared Find's parameter type and that it is visible. One and Stock must have the same semantics: One returns null when there are no rows, and Stock converts nTotalNumber to a double. There must be no name clash between what the using static brings in and anything StockTests still declares. If one remains, the compiler may report ambiguity, so every duplicate has to go.

While I am in this file I also want to cover two gaps. The stock-in test reads GetNextStockInNumber before saving. It should assert that the number starts with the current year followed by "/RB". After the save it should assert that the next number differs, which shows the counter really moved on. In the minimum-stock list test, selecting the product group should load that group's types into cmbProductType. I expect two items there, probably an empty or "all" entry plus the group's single type, but I need to confirm against the form. Then I select index 1 and check through Field that m_ProductGroupID equals the group and m_ProductTypeID is no longer Guid.Empty. Those fields may sit on a base class, which is exactly why the shared Field with base-type walking matters here.

The other classes need matching work. The class that owned ReportData and Param drops its copies and uses the shared ones. MasterData2Tests drops its Find and imports StockCashShippingTests along with ActionsTests. StockCashShippingTests gains the System.Reflection, System.Collections and CrystalDecisions usings the moved helpers need. Its remaining message-box reflection can then use the short FieldInfo and BindingFlags names. The tests should show that every class still compiles against the single helper set, and that the new number-prefix, counter-advance and type-filter assertions hold.